The page code that looks up merchants and products from cached settings and builds the stock accordion is hard to read. Its local names mislead: a single-looking `Merchant` holds a whole list, `DealerMerchant` and `ProductList` hold raw JSON text, `productCategory` is a list of categories, and the row layout is just `sl`. The sibling pages have the same kind of vague names. I want clear, consistent names throughout so the lookups and row-building are easy to follow and review. Nothing a user sees or does should change.

Right now `FindMerchantId` reads the "Merchants" setting into a string called `DealerMerchant`. It deserialises that into a `List<Merchant>` named `Merchant`, then calls `Merchant.Find(...)`. That line reads as if it calls a method on one merchant, and it also shadows the type name. The product lookup has the same shape. The raw JSON goes into `ProductList`, and the parsed `List<ProductCategory>` goes into `productCategory`, which is then looped as `item`. In the accordion builder, the horizontal layout holding the "from-to" and "one by one" radio buttons is called `sl`. It is finally assigned to a property that is already named `stkSection`. None of this is wrong at runtime. It just makes every reader stop and decode what each variable holds.

I'll rename by role. The JSON strings become `merchantsJson` and `productsJson`, the parsed lists become `merchants` and `categories`, and the layout becomes `stkSection` so it matches the property it feeds. The other pages get the same treatment. There, `X` becomes `stock`, `obj` and `products` become `categories`, and `M` becomes `category`. `picker` becomes `category`, and the parameter `Product` becomes `searchText`. `temp` becomes `categories`, and `exx` becomes `ex`. The bare `flag` becomes `ignoreNextSearchChange`, which says what its doc comment already explains.

I could go further and pull the duplicated "read setting, deserialise, null-check" pattern into one helper, since it clearly repeats across pages. But that changes structure and error handling at the same time as naming, which makes review harder. For now I'm keeping this to names only, plus one small cleanup elsewhere: the throwaway `dt` local gets inlined into the `DateTimeToStringConverter` call.

Two spots need care. First, I'm dropping the `(string)null` cast in the two `GetValueOrDefault` calls so they match the other page, which already passes a bare `null` and assigns to `var`. I should check that overload resolution still picks the string overload here and doesn't become ambiguous. It probably does pick it, since the other call compiles, but the build will confirm it. Second, the object initializer becomes `stkSection = stkSection`. In an initializer the left side binds to the member of the new object and the right side to the local, so it still assigns the layout as before. I also need to make sure no other local in that scope is already called `stkSection` or `categories`.

Behaviour must stay identical. `FindMerchantId` still returns null when the deserialised list is null. When no dealer name matches, `Find` returns null, reading `DealerCode` throws, and the comment says the catch turns that into a null id. Rows are still only built when `Quantity > 0`. The spacing is still `Constraints.DeviceWidth / 3`. The search flag is still consumed once by `OnSearchChanged`. I should grep for any remaining references to the old names, especially `flag`, in case a XAML handler or another method in the same class reads it.

A test should pin down that behaviour rather than the names. With a cached merchants JSON, a matching name should return its `DealerCode` and an unknown name should give the null id. With a products JSON, known ids should be found. Items with quantity zero should produce no accordion row, and each built row's `stkSection` should hold exactly the two radio buttons with "from-to" checked by default. For the search page, clearing a non-empty search box or picking a product should suppress exactly one `OnSearchChanged` pass.